During differential job sync, if one row fails to save, its failure is only logged. The batch still records row versions and the sync keeps paging forward, so the failed row is skipped and never retried. The failed row should be picked up again on a later sync, and no data should be lost silently.

Today each job in the batch is processed inside a try/catch that only logs the exception. When differential sync is supported, every job with a non-null RwVersion has that version converted with BitConverter.ToInt64 and added to rwVersions, whether or not an earlier row failed. After the loop those versions are probably used to compute lastRwVersion and save it, and if repeatCall is set the method recurses with the new version. The saved watermark then moves past a row that never got stored. I'll add a flag that the catch sets. Once it is true, later rows stop adding their versions, so the watermark can advance only up to the rows before the failure.

The recursion should also stop when a row failed or when lastRwVersion is 0. Otherwise the next round reads back the same version and loops or skips rows. Whether the row that throws had already added its own version before the exception still needs a look. A test should make one mid-batch row throw and check that the stored version stays below it and that no recursive call happens.